Hosts that hold our custom controls only through the shared control interfaces cannot subscribe to help-text changes. Several controls, including the radio group box, raise OnHelpDescriptionChange as a plain public event, so a host must know the concrete class to show hover help. Meanwhile the interfaces still require members such as ValueTag, SetValue and valrevexDisableText that hosts do not call through them. I want the help event available through the common contract and these unused members gone from it, with every control still compiling against it.

Right now valrevexRadioGroupBox declares OnHelpDescriptionChange without any Implements clause, so the event is only reachable on the concrete type. In contrast, valrevexDisableText, ValueTag and the private SetValue are all tied to interface members. Other controls are inconsistent. valrevexGbeEType maps its help event to DatapointCustomControl, while valrevexGbePortInfo and valrevexTsiOC12b leave theirs unmapped. That means a host iterating valrevexCustomControl references cannot hook help text uniformly.

The plan is to make the help event part of valrevexCustomControl and to drop ValueTag, SetValue and valrevexDisableText from the interfaces. In this file that means attaching Implements valrevexCustomControl.OnHelpDescriptionChange to the event and stripping the Implements clauses from the other three. Their bodies stay as they are: valrevexDisableText still reads Base.CtrlIsNotActive, ValueTag still returns Base.ValueTag(Val), and SetValue still checks Enabled and IsReadOnly before calling Base.SetValue and ReDraw. SetValue is Private, so once it is unbound it is only reachable from inside the class. I need to check whether anything internal still uses it, or whether it becomes dead code.

The interface edit itself lives elsewhere and breaks every implementer at once. Each control has to be updated in the same step: GbePortInfo also loses GetValueArray, GetIndicesArray, Reset and ResetData and gains IsEdited, and GbeEType moves its event binding. Any host code that calls ValueTag or SetValue through the interface probably has to change too, and I still need to look for such callers. A test should confirm that a handler attached through a valrevexCustomControl reference receives help text on hover and an empty string on leave.